Many test classes repeat the same two steps to get from boot to the main menu: tap to skip the intro, then wait for the MainMenu scene to load. If that path ever changes, every copy must be edited by hand. Tests should share a single way to reach the menu.

Right now EndTests reaches the menu in two places, in StartRun and in the tutorial test after Program.Boot and an Assert. Both times it sends "tap 300 300" through Play.Input and then calls Play.UntilLoaded("MainMenu"). ComponentTests, BootTests, MoreGamesTests, GameTests and MenuTests do the same. The tap coordinates and the scene name are copied into every one of them. I'll put one helper on Play, ToMenu, that does the tap and the wait, and call it from every site. The helpers that stay local to each class, such as StartRun, ToGame and Menu, do more than this step, so they stay as they are.

Behaviour must not change. ToMenu stops before the menu's first frame, just as UntilLoaded does now, so the menu-logo test and the Place calls keep their timing. Boot stays separate because callers pass prefs, and Program.Boot is used in one spot. No new test is needed. The existing tests should pass unchanged, and a grep for leftover "tap 300 300" copies in files I haven't touched is still worth doing.